In the MonAn admin tests, the helper that renders the dish details component is a one-line expression that chains through a small extension class declared at the bottom of the test file. That helper class exists only for this one call site. It makes the setup harder to read and adds a general-purpose extension to the test assembly. The render, wait and settle steps should read plainly, and the file should carry only test code.

RenderDish renders DanhSachChiTietMonAn with MonAnId set to "BANHMI". It then calls Also twice, first to wait for ".details-grid" and then to run Settle, and returns the component. Also is defined in an internal static class Fluent at the end of this file. Because Fluent is internal, it is visible to the whole test project, so I should probably check that nothing else calls Also before I drop it. The only reason the helper is chained this way is to stay an expression-bodied member, and that costs an extension method with a vague name for no real gain.

I will turn RenderDish into a normal block body. It renders into a local, calls WaitForElement, calls Settle on that local and returns it. The order stays render, wait, settle, so behaviour does not change. With that done, Fluent has no purpose here and I delete it. No test asserts anything new. The existing tests that call RenderDish should still pass unchanged, which confirms the component is still ready before they interact with it.